The WASAPI manager in the .NET API is effectively empty. Client code can obtain it, but it cannot enumerate WASAPI render, capture or loopback endpoints. It also cannot read a device's description, shared-mode format, latency or channel count. There is no way to control endpoint volume and mute, start or stop a device in exclusive or shared mode, or attach a capture device to a player. The native engine is expected to provide all of this, but the managed layer does not reach it. These operations need to be available from .NET, with the same error-code conventions the rest of the API uses, so applications can drive WASAPI output and input.

This class is the thin managed bridge to the native engine. Every capability follows the same two-part form: a public instance method that forwards its arguments unchanged, and a private static extern declared with DllImport(EngineLibrary, CharSet = CharSet.Unicode). The class currently stops at djVuMeterKeepCountOfVolume and has nothing for WASAPI. WASAPIMan is about to gain device methods that call m_djStudio.DJ.Wasapi…, and nothing on this side answers those calls yet. That gap is the whole problem.

I will add nineteen forwarding methods and their matching externs, using exactly the existing pattern, appended after the VU-meter entries in both sections. I could instead put the externs directly in WASAPIMan, but that would break the rule that only this class talks to the engine. It would also duplicate EngineLibrary resolution. Keeping the wrapper dumb also matters for error handling: WASAPIMan casts the short results to enumErrorCodes and stores them in m_errorLast, so no translation belongs here. The enums enumWasapiDeviceTypes and enumWasapiChannelModes are cast to short by the caller, so here the device type and channel mode are plain shorts.

The device description is the one non-trivial signature. I am copying the existing "DotNet" convention: a caller-owned char[] marked [In, Out], a length argument, and a uint return. WASAPIMan passes m_djStudio.szBuffer with its length and treats any nonzero return as failure, returning "". I prefer this over StringBuilder or an IntPtr return because the buffer is reused and no native memory needs freeing on the managed side. The [In, Out] attribute matters: without it, the filled characters may not be copied back.

The main marshalling risk is bool. I am leaving the default marshalling, which is a 4-byte Win32 BOOL, on the return values of IsFormatSupported and IsStarted, on the by-value mute and reset flags, and on ref bool for MuteGet and IsAttachedToPlayer. That is correct only if the native exports use BOOL; I still need to check the engine header. Other points to confirm against the header: float for the volume level, short for the channels in format queries but int for ChannelsGet and the count outputs, and the argument order of StartExclusive (sample rate, channels, buffer length, update time). A mismatch there would corrupt the stack silently rather than throw.

A second wrapper file with the same structure needs identical additions. That is probably the other bitness or build variant. The two must stay in step, or WASAPIMan will compile against one and fail at runtime against the other. The enum file also gains the WASAPI device types, channel modes, the driver type, and the exclusive-conflict error code that StartExclusive may report. If the loaded engine build lacks any of these exports, the first call throws EntryPointNotFoundException instead of returning an error code. That is worth knowing, but it is not something to hide here.

A test should check the following. Each entry point resolves in the shipped engine library. GetCount returns a nonnegative count for each device type. A valid index yields a non-empty description, while an out-of-range index yields "" and a nonzero LastError. MuteSet followed by MuteGet round-trips the flag, which catches bool-size mismatches. VolumeSet followed by VolumeGet round-trips within tolerance. Start, then IsStarted, then Stop toggles state. After attaching a capture device to a player, IsAttachedToPlayer reports it as attached, and AttachedToPlayerTypeGet and AttachedToPlayerIndexGet report back the same type and index.